When only player 2 is set to use a gamepad, pressing Start on that pad does not pause the game. The pad player 2 actually holds in that setup is not the one the pause check watches. Start should pause for whichever player is on a pad, in every pad setup.

Right now the pause check in GameManager accepts the P key, or Start on gamePadInput when p1UsesGP is set, or Start on gamePadInput2 when p2UsesGP is set. It checks these through Extensions.isPressedFirst against the matching old input. The p2 branch assumes player 2 always sits on the second pad. When player 1 is on keyboard and player 2 is the only pad user, player 2's controller is probably the first pad, gamePadInput. So their Start press never reaches the check. I'd like to confirm that against how player 2's movement input picks its pad. The pause should follow the same mapping.

The smallest fix keeps the existing p1 and p2 branches. In the p2 branch, I pick the current and old input pair from p1UsesGP: gamePadInput2 and oldGamePadInput2 when player 1 also has a pad, otherwise gamePadInput and oldGamePadInput. Both values must come from the same pad, or isPressedFirst compares mismatched states. The gameOver guard and the settings null check stay as they are.

A parameterised test should cover three cases: p1 only, p2 only, and both on pads. In each case it should press Start on the pad that player uses and assert that the game pauses.